The EPS export can't find its converter. The options point the EPS path at the add-in's QuaviRen.ini settings file instead of the pdftops converter beside the add-in, so EPS export fails or runs the wrong file. The default should point at the converter.

When m_Options is first created, the code takes the directory of the executing assembly from its CodeBase, unescapes the URI path and combines it with "QuaviRen.ini" to set sEPSPath. The comment above it says "Config-File", so it looks like a copy of the config-path setup landed on the wrong property. sEPSPath should name the executable the export runs with -eps. The fix is to combine the same directory with "pdftops.exe" and correct the comment. That reuses the existing directory logic rather than adding a lookup on the system PATH.

readsettings() runs straight after this and probably overrides sEPSPath if the ini already holds a value. Any installation whose ini has already stored the wrong .ini path will probably keep it, so that still needs a look. A test should check that on fresh options with no stored value, sEPSPath ends in pdftops.exe inside the add-in's directory.